The scalar-read helpers (`readfill` for int, string and double, plus `readdfill`) name their output parameter `myReader`. That suggests a data reader is passed in, when it is really the slot that receives the single value a query returns. Anyone reading a call site or the helper body has to work out what the parameter means. I want the parameter to have a name that says it holds the query's result, with no change to what the helpers do. Misleading names at some call sites, such as a password held in a variable called `sysDtime`, should be cleaned up too.

Each of these helpers logs the command and builds a command on the passed `IDbConnection`. It then calls `ExecuteScalar`, compares the value with `DBNull.Value`, and writes a default or a converted value into a `ref` parameter. The defaults are 0 for int, `String.Empty` for string and 0.0 for double. The existing comments already describe these paths, and all but the string overload's mention the second `ExecuteScalar` call on the non-null branch. The problem is only the name: `myReader` reads like an `IDataReader`, but the parameter is a plain `ref int`, `ref String` or `ref double` output.

I'm renaming it to `result` in all four signatures and in the assignments inside them. The parameter stays `ref` and keeps its position, so callers that pass by position compile and behave exactly as before. I'm not changing the signatures to return values or to use `out`. That would touch every caller, and it goes beyond a naming cleanup. The overload set stays the same, so overload resolution at call sites doesn't change either.

One thing to check: any caller that uses C# named-argument syntax with `myReader:` would stop compiling. I still need to search the project for that. I expect positional calls like `GlobalLib.readfill(MyConnection, ref x, sql)` to be the norm. In the same pass I'm tidying a caller that reads the staff-0 password into `sysDtime`, renaming that local so it matches what it holds. Nearby I'm fixing the `strPatch`/`MyStreanReader` spellings and replacing the `? true : false` ternaries on the MySQL start and stop buttons. None of these should change behavior.

Because this is a rename, the main check is that the project still builds. A test for these helpers should pin down the contract the comments state. A query that yields `DBNull` must give 0, an empty string or 0.0 for each overload. A non-null scalar must come back converted through `Convert.ToInt32`, `Convert.ToString` or `Convert.ToDouble`. The test should also confirm that the value passed by `ref` is overwritten in both cases.